In the HART channel converter, two overrides carry parameter names copied from neighbouring methods: `ConvertDisconnectRequest` takes `strTransactionRequest`, and `GetCommRefInTransactionRequest` takes `strDisconnect`. This misleads readers and anyone calling by named argument. The names should match what each method receives, and the connect conversion should read without needless clutter.

The HART converter overrides a set of conversion hooks. Two of them have parameter names that don't fit their methods: `ConvertDisconnectRequest` names its string `strTransactionRequest`, and `GetCommRefInTransactionRequest` names its string `strDisconnect`. Both bodies just return null, so nothing breaks at run time. Still, the names confuse readers, and they would bind the wrong way for a named-argument call. I'm renaming them to `strDisconnectRequest` and `strTransactionRequest`. Because neither body uses the parameter, nothing else in these methods has to change. Separately, the connect conversion assigns a new `CWHartChannelConnectInfo` to a `BaseChannelConnectInfo` local only to return it. I'm returning the new object directly instead. That is the same behaviour with less noise.

C# parameter names on overrides don't have to match the base declaration. I still want to check the base class and the other channel converters, which probably share the same copy-paste slip. Renaming a parameter is source-breaking only for callers that use named arguments with the old name, so I'll search for `strTransactionRequest:` and `strDisconnect:`. Behaviour stays the same, so existing tests only need to keep passing. A simple check that the connect conversion still returns a `CWHartChannelConnectInfo` is enough.